The world war screen's army button (bottom menu, first button) has no test showing that it opens the main city view and loads its science and troop data. A regression test should check that pressing it asks the server for troops and science, and that the science panel then shows its task count without engine errors.

The existing world war tests in this class start a scripted server with canned replies, click through the UI and check the requests the server sees and the text on screen, as the chat test does with its WorldWar.chat request. The army button at W + "/bottomMenu/Grid/mBtn1" is not covered. Its job is probably to open the Wow3MainPanel under IndexMain and fill it from WorldWar.troop and WorldWar.tech, so a break anywhere along that path would go unnoticed.

I add one test in the same style instead of a larger harness. OpenWorldWar gets canned replies: a tech list with one entry, and a troop reply with one troop, an empty heros map and an empty fortress list. The test clicks the button and waits until the exact request "WorldWar.troop {\"go\":0}" arrives. It then waits for sciencePanel/listTxt to read "科技任务 0", which shows the reply was rendered and not just requested. Finally it checks that WorldWar.tech was sent and that UnityEngine.Engine.Errors is empty. Play.Until covers the asynchronous replies.